The structural analysis model (S02) and the 3D build model (S01) give their members the same UUIDs. Syncing S02 therefore picks up S01's objects by UUID and overwrites or deletes them. The two models of one building should stand side by side, each syncing only its own objects. The model tests should also pin down what a sync really changes: an offset column, the beam that meets it, and a taller storey.

Today SyncMembers looks up existing objects by MB_UUID alone. The first match wins, whatever its MB_Source. Deleting old members is likewise scoped to MBP_3D only. So an S02 sync over a building already synced by S01 finds S01's members and updates them in place, and S01's layer contents no longer match the build model. I plan to treat the parent layer name as each model's source. Lookup, create, update and delete will all match on MB_UUID together with MB_Source. This keeps the shared UUIDs. Giving S02 its own UUIDs would break the link between the two models of one member.

In the S02 test I sync S01 first, record its objects, then sync S02 and assert S01's set is unchanged. The offset-column test currently expects only COL_2F_ to change. The beam on 3F from X1-Y1 to X2-Y1 ends at the column's face, so it should probably change too, and I list both, sorted. I also add a step that redefines the building so 3F is 300 taller. Its columns and every RF member should change, along with whatever the offset had changed, since the test expects the offset column to come back. The set of keys must stay the same throughout. In the other test, the hash check on the replaced member "B" becomes a before/after inequality instead of a fixed literal.